When the mission logic sends an info message, such as a text ID from the game's texts, nothing appears on the HUD. The handler ignores it. Players should see these info messages as on-screen messages, so that information from the logic actually reaches them.

At present `OnSendInfo` in the logic interface has an empty body, so the info type, text ID and confirmation flag are all dropped. The logic already passes other happenings to the UI through `m_EventQueue`, which the UI drains with the next frame's events. The natural fix is to enqueue an `InfoEvent` that carries all three arguments. That keeps info on the same path as the other events and avoids having the logic call the on-screen message widget directly. The message therefore shows up one frame later rather than immediately. The `_textId` default of -1 and `_waitForConfirmation` are passed through unchanged. How the UI side handles -1 or confirmation still needs a look.

The HUD test loads the Santa Croce mission and casts `UiMain.Instance.LogicInterface` to the concrete `LogicInterface`. It sends `EInfoEventType.Info` with text 452, which is "Level" in the shipped English texts. It then runs the player loop for 0.2 seconds and asserts that `OnScreenMessage/Message` reads "Level". This pins down the whole path from the logic call to the visible text.